The Modbus-over-HART side of the snap-on, which covers HART commands 002 and 004, has no end-to-end test against the simulated HART device. We need a test that shows the following work through the device: registers read and written by address, flow coefficients addressed by time-period index, the viscosity range registers written through the generic data-type/address/value parameters, and the density offset coil. It should also confirm that reading the device coefficient index sends exactly one transaction-read frame. The simulated HART device currently loads a data source that does not describe these registers, so it has to be pointed at the snap-on's own device description.

The test class already starts a simulated HART device through SimulatedDevices.AddHart and checks a single identity read, which expects DeviceTypeCode 41. AddHart currently builds the SimulatedHartDevice from "HartDataSource.xml". That file is probably a generic data source that does not know the Modbus-over-HART registers, so anything touching commands 002/004 would fail or return nothing. I'll switch it to "Devices\\SnapOnHart.xml", which should carry the real register map. The existing DeviceTypeCode test still has to pass with the new file, so I need to check that the new file answers the identity command the same way.

For the new test I'll use device id "503" so it doesn't collide with other tests. I'll wrap the device's HartResponder in a lambda that records every frame before passing it to hart.AnswerCommand. That lets me assert on traffic without changing the simulator. I could instead check only values read back, but that wouldn't prove the coefficient index is served from the index cache and sent as one transaction read. After clearing the frame list and reading DeviceCoeffIndex, I expect exactly one frame, bytes 201, 1, 2. Frames.Single() fails if there are zero frames or more than one.

The coverage is a float register round trip (DensityRegister 998.5). Then two coefficient writes, K1 and K2, each read back. After them TimePeriodCoeffIndex should be 2, which pins down how the index advances as coefficients are written. The viscosity registers go through the generic path: an ItemValueCollection carrying ModbusOverHartDataType, ModbusOverHartStartingAddress and ModbusDataValue. I use data type 2 at address 4165 for the integer range-select index and type 4 at address 4172 for the float scale. I check the named readbacks MBUS_ViscRangeSelIndex_Hart and DEN_ViscRangeScale_Hart rather than the ItemResultCollection, because the point is that an address-based write lands on the named parameter. Last is the boolean coil SaveDensityOffset, written true and read back.

Edge cases I'll leave out: float precision is fine because 998.5, 1.5, 2.5 and 12.5 are all exact in single precision. I'm not testing invalid addresses or data types here; that can be a separate test if the mapping rejects them.